When file sync finds both the local and cloud copies live and replaces the cloud entry with a fresh one built from the local file, a local directory comes back in the cloud as a plain file. The branch where only the local copy is newer already keeps directories as directories. Both paths should keep the local entry's directory status, so synced folders stay folders in the cloud.

In the both-live branch, the replacement cloud entry comes from MyFileInfo.createInfoForFile. It takes the owner, group, name, ID, parent, shared flag, location, permission, file type and a DateTime.MinValue date, and afterwards only isHelpFlag is copied from cld. The other branch, where the local copy is newer, also sets new_fi.isDirectory = loc.isDirectory, and its own comment notes that the both-live branch does not. So a directory that goes through the both-live path probably ends up with whatever isDirectory default createInfoForFile gives, and that is likely false. The folder then turns into a file in the cloud.

The fix is to copy loc.isDirectory onto new_fi right after it is created in the both-live branch, the same way the newer-local branch does it. I'll do that rather than change createInfoForFile's signature, which would touch every caller. The comment in the newer-local branch has to change from "Unlike" to "Like" so it stays true. One open question is what the content send does for a directory, since content is sent only when a local path is found. That still needs a look. A test should sync a local directory through the both-live path and check that the new cloud entry has isDirectory set, and that plain files stay non-directories.